Several window-handling calls pass bare integers (1, 9) as show commands to ShowWindow, and one compares placement.showCmd against 1. These magic numbers hide intent and invite mistakes. The show states should be written by name so readers can see which Win32 state is meant.

Today the code checks `placement.showCmd != 1` after GetWindowPlacement to decide whether to call RestartElevated("UIRelaunch"). It also calls `eRyImport.ShowWindow(hwnd, 1)` before SetForegroundWindow while looping over processes by name. In another file it calls ShowWindow with 1 and then 9. A comment there explains these mean SW_SHOWNORMAL and SW_RESTORE, but the values themselves say nothing. I want named values from a ShowCommands enum inside eRyImport, since that class already owns the P/Invoke declarations and WINDOWPLACEMENT. The call sites would cast the names to int, so the existing int-typed signatures and the showCmd field stay as they are. Changing the extern signatures to take the enum would be wider and riskier.

Behaviour must not change, so the enum values have to match the Win32 constants exactly: SW_SHOWNORMAL is 1 and SW_RESTORE is 9. Only the literals change, so the elevated-relaunch condition and the ordering in the other file stay the same. I need to check that every bare show-command literal in the project is converted the same way. Any test should confirm that the enum members equal 1 and 9.